The button widget's click callback is typed with unclear names. The delegate is `adi` and the event kinds are `adh.Hold` and `adh.Click`, so code that subscribes to button clicks or holds can't tell what it is handling. The callback type and its event kinds should have readable names. `CaseList` in `App.Cases` also has no constructor that passes its element name to its base type, and it needs one.

Right now the button stores its callback in `ClickHandler` as an `adi`, and `GetClick` and `SetClick` expose it under that type. The update path calls the handler with `adh.Hold` once per frame while `PressState` is `2u`. The release path broadcasts `adh.Click`. Both calls happen only when the handler is non-null. A shared delegates file in `App.Drawing` now declares `ButtonHandler(ButtonWidget sender, ButtonEvent kind)` and a `ButtonEvent` enum with `Click`, `Hold`, and `jco` as an alias of `Click`. I want to retype the field and the accessors to `ButtonHandler`, and pass `ButtonEvent.Hold` and `ButtonEvent.Click` at the two call sites. The null checks, the `PressState` condition and the call timing stay as they are, so behaviour is unchanged and only the names move. Every subscriber that builds an `adi` or compares against `adh` values probably has to move too, and I still need to check the forms code for any that are left. Those forms close on `jco`, and since `jco` equals `Click`, existing comparisons keep working.

Separately, `CaseList` in `App.Cases` gets a public constructor that passes `CasesTypeName` to its base, matching the `Game.Cases` variant. A test should confirm that a held button raises Hold and that release raises Click through `ButtonHandler`, and that a new `CaseList` carries the "cases" name.